Several test methods in the engine test suite carry bare "// J<number>" comments above their [Fact] attributes. The labels are opaque and mean nothing to someone reading the tests. They should go so each test reads by its descriptive method name alone.

Right now the DroneTests class has "// J9", "// J10" and "// J11" sitting above SpawnMakesTheRollerBotAtTheTeamSpawnAndDissolvesIn, InputDrivesTheWheelAndTheParts and FiringSpendsARoundAndEveryClientSpawnsTheBullet. The same numbering runs through the sibling test classes: LobbyTests, ConnectTests, TeamTests, PartsTests, StateTests and ServiceTests. The numbers add nothing a reader can use, and the method names already say what each test checks. Keeping them only invites drift whenever tests are added or reordered.

I am deleting these comments across every test class in one pass so no stray labels are left. The StateTests comment is different because it carries real explanation after the label. There I drop only the "J14:" prefix and keep the sentence. No test logic, attribute or assertion changes, so behaviour is unaffected. Nothing new needs testing, but the suite should still compile and run the same facts.